The photo picker on this page stores the result of TakePhotoAsync or PickPhotoAsync in a `mediaFile` local. It then copies that value into a second `file` local and uses only `file` afterward. The extra alias makes both branches noisier than they need to be. I want that indirection gone with no change in behaviour.

Both branches of the action-sheet choice follow the same steps. The "拍照" branch calls TakePhotoAsync with the StoreCameraMediaOptions: SaveToAlbum, Directory "Foxy", CompressionQuality 92. The other branch calls PickPhotoAsync with empty PickMediaOptions. Each branch puts the awaited MediaFile into `mediaFile`, copies it straight into `file`, and then returns early if `file` is null or reads `file.Path`. The `mediaFile` name is never used again, so the copy serves no purpose. The same tidying is going on in other pages too: pass-through locals, redundant casts, and explicit delegate constructors are all being removed.

The simplest fix is to declare `file` directly as the target of the await in each branch and delete the copy line. Everything after that already refers to `file`, so the null check, the `path` capture that the factory uses after disposal, and the rest need no change. Each branch has its own block scope, so declaring `file` in both does not clash. There is nothing new to test. The existing take-photo, pick-photo, and cancelled (null) cases should behave exactly as they do now.